Testing an Oracle connection fails on servers whose version view has no tab-separated "CORE" banner row. This happens on newer releases such as 19c. The version lookup throws, and users see a failed connection test against a server that is reachable. The connection test should pass when the banner is missing or laid out differently.

The version lookup runs "select * from sys.V_$VERSION where banner like '%CORE%'". It reads Rows[0]["BANNER"], splits that on tab, and takes fragments[1] as m_oraVersion. If no row matches, as with a plain "Oracle Database 19c Enterprise Edition…" banner, Rows[0] throws. If a CORE row exists but is space-separated, like "CORE 19.0.0.0.0 Production", fragments[1] is out of range. Either exception surfaces through TestConnection as a failure. I'll guard both spots. An empty table gives an empty banner, and fewer than two fragments gives an empty version string. Callers that read m_oraVersion probably need a look to confirm they cope with an empty string.

The test should pin down both banner shapes. It redefines sys.V_$VERSION as an invoker view returning each banner in turn and asserts that TestConnection succeeds on a fresh connection, surfacing the message. In a finally block it puts back a tab-separated CORE banner built from VERSION(), so other tests see a normal view.